The active-client lookups in this file pass a status value taken from Badges.EClientStatus. That is no longer the agreed source for client status. Both queries should draw the active status from the client's own status definition, so the listed clients match what the rest of HQ treats as active.

Two queries in this file list clients ordered by Name. Each binds @Status to (int)Badges.EClientStatus.eActive. The value comes from an enum in the badging area, not from the client type. Other code across HQ is being moved onto the owning types' enums: Client.EClassification, Contract.EStatus and Contract.EContractType. One nearby query already binds @Status to Client.EStatus.eActive. If this file keeps the Badges enum, it depends on a second definition that could drift, or that may be going away. In that case the filter would quietly select the wrong status value, or the code would stop compiling.

The fix is to switch both call sites to Client.EStatus.eActive and leave the SQL and the rest of the flow as they are. I could hardcode the number, but that would hide the meaning. It still needs a look whether Client.EStatus.eActive has the same integer value that Badges.EClientStatus.eActive had. If it does not, the stored statuses decide which clients appear. A test should check that only active clients are returned, in Name order, by both lookups.